AsRelativePath gives a wrong result when the base path already ends with a separator, such as C:\a\ or a drive root like C:\. It should return the same relative path, e.g. b\c.txt, whether or not the caller includes a trailing separator on the base.

Right now I pass the base through Path.GetFullPath and always append Path.DirectorySeparatorChar. The separator is there so that base C:\a does not match C:\ab, and so the result has no leading separator. GetFullPath keeps a trailing separator when it is given one. So C:\a\ becomes C:\a\\ and the root C:\ becomes C:\\. Neither is a prefix of C:\a\b\c.txt, and the case-insensitive match then fails for a path that really is under the base.

My fix is to trim any trailing separators from the full base path and then append exactly one. A root trims to C: and comes back as C:\. I prefer TrimEnd over an EndsWith check because it also collapses repeated trailing separators. The call sites should not need any change. A test should cover a base with no trailing separator, the same base with one, and a drive root. All of them should give the same relative result, and C:\a must still not match C:\ab.